The German XML doc comments and inline comments in the topology library class (TopoLib) are garbled. Umlauts show up as sequences like "√º", "√Ñ" or "√∂", and one inline comment reads "fÔøΩr". Tooltips, generated API docs and code review all show this noise, so the comments are hard to read. Comments elsewhere in the UPTData namespace are being cleaned up as well. Please restore the intended German text (ü, ä, ö, Ä, Ü) so every comment in this class reads correctly. Code behaviour must not change.

Everything wrong in this class sits in comments. The summaries on the constructor, ResetModified, SetParents, SetModified, Clear, DeleteTopo, AddTopo, the insert-at-position method, IsSubModified, ParentProject and NotifySubChange all contain two-character sequences where a German umlaut belongs. There is also the inline comment next to the VarHandler.IsRef check. None of it touches a statement, identifier or string literal, so the compiled class behaves the same before and after. Only the documentation text and the file's bytes differ.

The pattern is consistent. UTF-8 umlaut bytes were read in a single-byte Mac-style code page and saved again. That is why ü always shows up as "√º", ä as "√§", ö as "√∂", Ä as "√Ñ" and Ü as "√ú". Because the mapping is this regular, I can tell the intended character in each summary from the surrounding word: "Projektverknüpfung", "löschen", "hinzufügen", "einfügen", "Prüft", "geändert", "zurück", "Änderungsbenachrichtigungen", "Übergibt". I will write the correct letters directly rather than run the file through an automatic re-decode. A blanket conversion could damage any other text in the file that is already correct.

The inline comment "nicht fÔøΩr Ref2" is the one harder case. The middle sequence is a replacement character that was itself mis-decoded. The original byte was lost at some earlier point, probably when a Latin-1 file was read as UTF-8. So there is nothing to recover mechanically here. From context, "nicht für Ref2" is plainly what was meant: the guarded call to CorrectCompNames is skipped for reference handlers. I restore it as "für". The condition it annotates, topo.VarHandler == null || !topo.VarHandler.IsRef, stays exactly as it is.

I am deliberately keeping the text in German. Some neighbouring files in UPTData, such as TopoList and the tree-node adapter classes, get their Chinese and Japanese comments replaced with English. Translating this file too would be a wider content change than the problem asks for. The German here is readable once the encoding is fixed, and a rewording pass would make it harder to check that nothing but characters changed. For the same reason I leave existing phrasing alone even where it reads awkwardly, such as "Sendet der den Änderung". I only repair characters.

The file must end up stored as UTF-8 so the umlauts survive the next editor or tool that opens it. I still need to check how the other source files in the project are encoded, with or without a byte-order mark, and match that. Otherwise a later save could repeat the same corruption. I should also search the whole file for any remaining "√" or replacement-character sequences, including comment blocks I am not editing now, so that nothing garbled is left behind. A wider search across the project for the same byte pattern is probably worthwhile too. That is a separate sweep, though.

A unit test cannot pin this change down, since no runtime behaviour moves. The meaningful checks are that the project still builds with the same XML documentation output apart from the corrected characters, and that a text search for the mojibake sequences in this file finds nothing. If the repository already has an encoding or lint check on source files, it should pass for this file afterwards. Reading the diff of the file's bytes should show only umlaut substitutions inside comments, with no change to any code line.